Saving or editing a description entry misbehaves in a few ways. On insert, the event ID and event row passed in are silently dropped and never reach the table, while update does write them. On both insert and update, the `point` value goes into the SQL without quotes, so an empty value, a non-numeric value or one containing an apostrophe breaks the statement or stores the wrong thing. Filtering the list by code has the same problem. Insert should store every field it is given, and any `point` or code text should round-trip as written.

Right now `Insert` builds its column list as sshhr, Code, t_cc, etebar, point, title. It takes `Event_ID` and `Event_Row` as parameters and never uses them. `Update` does set `Event_ID` and `Event_Row`, so a row stays without its event link until it is first edited. In both methods `point` is a string that is pasted into the statement as a bare literal, with no quoting and no escaping. An empty string gives ",," and a syntax error. Text gives an unknown column name. An apostrophe ends the statement early. `SelectSyneKar` has the same pattern for its optional `code` filter, which is also a raw string.

The fix follows the style the file already uses for `Sharh` and `title`. `point` becomes an `N'...'` literal passed through `EscapeSql` in both `Insert` and `Update`, and the `code` filter in `SelectSyneKar` gets the same treatment. In `Insert` I add `Event_ID` and `Event_Row` to the column list and values, in the same order used in `Update`. A parameterized command would be cleaner, but `clsDAL._DoCommand` and `_Select` take a finished command string. Reworking the data layer would be a much bigger change than these three statements need. Keeping to `EscapeSql` makes the quoting match the rest of the class.

Edge cases need care. If the `point` column is numeric rather than text, the quoted value relies on implicit conversion, which works for numeric text but fails for anything else. I should check the column type. The same applies to `code`: comparing against `N'...'` works for a numeric column only if the text converts. I also need to check how `EscapeSql` handles a null `point`. Before, a null probably ended up as an empty fragment and a broken statement. The filter in `SelectSyneKar` is still skipped when `code` is an empty string, exactly as before. `t_cc` is still built from the enum and stays unescaped, which is fine for enum names.

Tests should insert a row with non-zero `Event_ID` and `Event_Row` and read both back. They should insert and update with a `point` that is empty, one that holds an apostrophe, and one that is ordinary numeric text, and check that each is stored as written. A last test should call `SelectSyneKar` with and without a code and check that the filtered rows match the unfiltered ones for that code.